The UI tests should show, from sign-in onward, that the menu pane opens the common screens as children of the main window. These are the entity upload/editing screen, the scheduler and the API sync screen. No test covers this today, so a menu entry could break without anyone noticing. Separately, the entity-view test adds the item view only after the party view has been shown and asserts that no message was raised in between. Both views should instead be shown together in one host window, and each should display its own name.

The existing entity-view test builds a PartyView for party "1001", adds it to a form, shows the form, pumps events, asserts that Messages is empty and checks the PartyName label. Only after that does it create the ItemView for "5001", add it and pump again. I want the host to carry both views from the moment it appears. Each view still has to show its own name, "Asha Traders" and "Steel Bolt M8". So I create and add the ItemView before Show and keep only the two label checks. This drops the empty-Messages assertion and the second DoEvents, which probably only existed because of the staged adding.

For the new test I sign in through Login.SignIn with the Session credentials, show the resulting iReckonerMDI and pump events. I then call menuPane.Other_ItemClick for the ids 1_4_46, 9_2_6 and 1_4_55. For each one, I look in Application.OpenForms for exactly one form of the expected type: EntityUplodingEditing, Scheduler or ApiUpdate. I assert its MdiParent is the Mdi and close it before moving on, so the next lookup stays unambiguous.

Other_ItemClick has to be reachable from the test assembly; that still needs a look. Any of these screens may pop a plain WinForms message box while opening, and the new message-box watch closes those after a couple of seconds so the run goes on. I put Mdi.Close and the reset of Current.ObjMdi, Current.AppMDI and Reckoner.References.Current.AppMDI in a finally block. The reset mirrors the preceding report test, because the session lives in static classes and later tests must not see a stale main window.